On the contract overwork screen, an empty line amount stops the header total from being recalculated and the header from being saved, and nothing tells the user. Blank amounts should count as zero. Also, the overwork selection toolbar button fails when the header grid has no rows.

The total loop over gridView2 casts each applyamount cell straight to decimal. A null or DBNull cell, which is what a blank line gives back, makes the cast throw. The surrounding catch then silently skips setting allamount on gridView1 and skips the header save. I read the value into a local, add nothing when it is null or DBNull.Value, and otherwise use Convert.ToDecimal. That conversion also accepts boxed ints or doubles that the plain unboxing cast rejects. A truly non-numeric value still throws into the same catch. I leave that path as it is and correct the comment to say so.

toolStripButton9_Click reads the focused row's "id" and calls ToString on it. With no rows in gridView1 this probably yields null and throws, so I return early when RowCount is below 1.

A test should check that a grid with one blank amount totals only the other lines and still saves the header. It should also check that clicking the button on an empty header grid does nothing.